When a transport order's loads require a plant signature, the overview page never offers the plant ("Factory") signature tab, so the plant cannot sign. Also, takeover signing decides whether each already-signed note may be re-signed using only the last note loaded, rather than that note's own rules.

Right now ShowPlantSignature defaults to false and is never raised as changed after the orders load, so the Factory tab stays hidden. The takeover loops skip notes the customer already signed using _BehaviorChecker, but that field is replaced for every note built in GetOrderInformationAsync. That means every note is judged by whichever note was processed last. I will default ShowPlantSignature to true and raise its change alongside TransportOrders on the main thread, so the binding catches up once the orders are in. In both takeover loops I will build a BehaviorChecker for each localNote rather than trusting the shared field, and update the field's doc comment to match.

For the UI test, once the overview has orders, I wait until the button whose text is the "Factory" translation is visible. Only then does the test open the pad. That pins down that the plant tab is offered for these loads. The per-note edit check probably deserves its own test using notes with mixed behaviour.